The device ID read from a tuner comes out with the wrong serial number: the upper bytes of the 64-bit value get folded into the lower ones. Also, when saving the settings file fails, the pending changes are still marked as saved, so they are never retried and are silently lost.

The serial `numb` is built from `resB[5]` through `resB[12]` by shifting each byte and ORing the results. C# promotes each byte to `int`, and an `int` shift count only uses its low five bits. So `<< 56`, `<< 48`, `<< 40` and `<< 32` actually shift by 24, 16, 8 and 0. Bytes 9 to 12 therefore land on top of bytes 5 to 8. That corrupts even the low 15 bits that go into the returned `DeviceIDWT`. The whole expression is also an `int`, so a set high bit sign-extends when it is cast to `ulong`. I cast each byte to `ulong` before shifting. I am not using `BitConverter.ToUInt64`, because its result depends on host endianness, and the explicit form keeps the little-endian layout obvious. A test should feed non-zero bytes at positions 9 to 12 and check that `numb & 0x7fff` depends only on `resB[5]` and `resB[6]`.

In the save routine, the empty `catch` swallows any failure from `WriteAllTextEnc`, and `m_bChanged` is then reset anyway. I move the reset inside the `try`, right after the write, so it only clears on success and a later save tries again. A test should make the write throw and then check that the changed flag is still set.